There is no test pinning down how a combat section's starting dialogue behaves. The dialogue should appear once, before play begins. Combat must stay paused while it is on screen and start only after the player dismisses it, so section openings do not regress unnoticed.

I want a test in combat_rules_test that builds a combat section with a brute enemy and attaches a starting_dialogue_behavior holding a single "welcome" entry. The test should wait until globals.mission_UI.dialogue_panel is showing. At that point the behavior should report done, and the panel message should read "dialogue welcome". That exact prefix is what I expect the panel to format, though I still need to confirm it against the panel code. After ten more frames the section must still not be running, which proves play is held behind the dialogue rather than starting alongside it.

Next, the test clicks the mission UI darkener to dismiss the panel and waits for c.running to become true. It then checks that the panel is no longer showing, which covers the "shows once" part: dismissal must not re-trigger the dialogue. I use frames_until with a 200-frame ceiling instead of fixed frame counts, so the test does not depend on exact timing. The test ends with no_errors(). If any assertion fails, starting_dialogue_behavior or the section's start gating probably needs a fix, but that fix is separate work.